In the competition's ranking list and versus screen, every player's fight value currently shows the local player's own fight value, so opponents look identical in strength. Each entry should show that player's real fight value, as known to the server, so players can judge whom to challenge.

Today LoginIn only sets the avatar id on login. The rank UI and the VS panel fill their attack labels from RolePropertyManager's current-role FightValue, which is why everyone shows the same number. The server's Player probably already carries a fightValue, but we never send ours and never copy it into ActivityRankItem. So I read the current role's fight value before the request and set s.self.fightValue next to the avatar id. I read it outside the lambda so the value is fixed when the request starts. In Item I copy p.fightValue into a new fightValue field on ActivityRankItem.

The two UI places then read item.fightValue, not the local role. A test should raise the local fight value, then check that the self row shows that value while other rows and the VS opponent show their server values. That proves the self value made the round trip and the others are no longer the local number.